This file still reads the maintenance level from `ECMaintenance` through the old `MaintenanceLevel` member. The component now exposes the level under its new shape, so the file no longer compiles. Upkeep scaling and the maintenance-based attribute penalty must keep working exactly as they do today.

The file reads the maintenance level in two places. First, when a facility exists, it takes the maintenance entity from the facility's output buffer and multiplies the value by that entity's level. Second, `GetAttributeValue` raises the multiplier by `(_startApplyingLevel - level) * _maintenanceMultiplier` when the level is strictly below `_startApplyingLevel`. `ECMaintenance` now holds the level in `Level`, read through `.Value`, and the sibling `GetMultiplier` is already being moved to `maintenance.Level.Value`. I want every reader to use the same accessor. Keeping a `MaintenanceLevel` shim on the component would hide the move and leave two names for one number.

This is a rename only. The strict less-than check, the formula, and the early check that skips zero or negative scaled values all stay as they are. Any other callers of `MaintenanceLevel` across the project still need a look. A test should pin down two things: `GetAttributeValue` returns the bare `_value` at or above `_startApplyingLevel` and the scaled value below it, and facility upkeep still scales by the level.